On Mono, the FMEA windows can hang the application. The effect/cause form, docked by the tree to fill the main window, is also maximized when it is activated. The MDI layout then keeps resizing it without end. Reopening an FMEA that is already open hits the same loop. Going back from effect/cause to the tree, and reopening the open FMEA, should both settle promptly and leave the existing tree in place.

Today frmEffect_Cause_Activated sets WindowState to Maximized. The tree has already docked that form to fill the main window, and maximizing a docked MDI child on Mono appears to set the layout resizing it forever. The open/edit handler on the home form does the same: when it finds the FMEA already open as a child, it maximizes that child before returning. I'll leave the effect/cause form to its dock, so its Activated handler becomes a no-op with a comment explaining why. The reopen path will set the child to Normal instead, since the tree is probably docked as well. I'm not removing the docking, because the tree relies on it to fill the main window.

The tests have to detect a hang without hanging themselves. So I'll pump messages with Application.DoEvents under a two-second watchdog timer. If the timer fires, it undocks every child so the loop can end, and the check reports failure. The existing effect/cause test then goes on to click btn_back_Click and expects the tree to be visible again, with both steps settling. A new test opens an FMEA, triggers rbtn_openeditfmea_Click from the home form, and asserts that it settles and that the very same tree instance is the only frmFMEATree.